The roulette wheel has several faults. After it is disabled and enabled again, scoring no longer reaches it. Hard-currency wins are logged to analytics as soft-currency wins. When a spin is cancelled because the game state is not ready, the player loses the gold or regular roulette ball already spent on it. The wheel should keep reacting to scores across re-enables, report hard-currency prizes correctly, and return the ball on a cancelled spin, so players are not charged for spins that never happen.

Right now `Ruleta` subscribes `OnScore` to `PlayerStateController.eOnScored` in `Start`, but unsubscribes in `OnDisable`. `Start` runs only once, so any disable/enable cycle leaves the wheel deaf to scores. The fix is to move the subscription into `OnEnable`, which pairs with `OnDisable`. It has to leave `Start` entirely. `OnEnable` already runs on the first activation, so keeping both would subscribe twice and fire `OnScore` twice per score. `Start` keeps hiding the loading popup and calling `Reset`.

In the prize payout, the `HardCur` case calls `God.store.awardCurrency(true, …)` but tracks the win as "Win-Soft", which is a copy-paste slip. It should report "Win-Hard" so the two prize types stay separate in analytics.

`startGoldBall` takes a gold ball first. In the branch where the state differs, it calls `cancelBall` and re-runs preparation, and the ball is simply gone, which could even trigger another purchase when the count hits zero. I'll give it back with `God.usuari.GoodRouletteBalls += 1` before cancelling, and update the summary comment to match. The regular-ball path has the same cancel branch. There I'll restore `BadRouletteBalls`, but only when `God.instance.tutorial.isMission` is false. Missions probably don't deduct a ball, so refunding there would hand out free balls. I still need to confirm that against where the ball is taken.

Tests should cover several cases. Score events should reach the wheel after a disable/enable cycle, and only once per score. A hard-currency prize should be tracked as "Win-Hard". A cancelled gold spin should leave `GoodRouletteBalls` unchanged overall. A cancelled regular spin should do the same for `BadRouletteBalls`, both inside a mission and outside one.